The bottom fill colour shared by item slots and listing rows comes from a helper called only `UiRenderer.C`. That name says nothing about what it returns, so its callers are hard to read and easy to mix up with the neighbouring one-letter helpers. It should have a descriptive name that says what it is for, and on-screen rendering must stay exactly the same.

Today each slot-style card draws its inner rounded gradient from a top colour to a bottom colour. The top colour comes from a highlight-aware helper (`UiRenderer.CardFill` here, `UiRenderer.b` elsewhere), and the bottom colour comes from `UiRenderer.C(bool)`. The listing rows, the shop slots in `MainGame` and the inventory slots under `Client` all pass the selected/hovered state into `C`. In the inventory case the listed and worn tints take precedence, and only the plain fallback uses `C`. The one-letter name gives no hint of its role and sits next to `a`, `b` and `A`, which makes mistakes easy. I'm giving it the descriptive name `SlotBottomColor`.

I'm renaming the helper rather than adding a wrapper next to it, so there is only one name to use. That means every call site has to move in the same change. I still need to search the project for any remaining `UiRenderer.C(` callers, which probably exist in files I haven't updated. Behaviour must be identical, including the alpha byte (12 or 4, and 14 or 4 in the inventory). If there is a test, it should check that the new helper returns the same colours as before for both true and false.